The digital brightness setting in the configuration class has its property name and doc comment misspelled as "brigthness". Anyone using the setting has to type the misspelling, and the setting is hard to find by search. It should be spelled "brightness".

The configuration class exposes a float property for digital brightness. Its name and its summary comment both read "brigthness", so callers write the typo and searching for "brightness" misses it. I'll rename the property and fix the comment. Renaming breaks any caller still using the old name. No other code file changes with this, so I still need to check the project for references to `brigthness`. I also need to see what XML key the getter and setter read and write. If that key carries the typo too, I'll leave it alone, because renaming it would orphan settings files that already exist.

While I'm in the file, the `dataformat` setters for video and snapshot copy the value into a temporary `str` before calling `writeXml`. I'll pass `value.ToString()` straight to `writeXml`. That matches the one-line setters nearby and doesn't change what gets written. A test should set and read back brightness under the new name and check that the dataformat values still round-trip.